After the 11:50 PM draw, the countdown screen breaks. There is no current slot, and the last slot has no next entry, so the draw time, the next draw time and the countdown all fail. What should happen instead is that the 12:00 AM midnight draw becomes the current target, and the first slot of tomorrow shows as next.

Right now GlobalValues.getIndex builds each slot on today's date and returns the first one still ahead. The last entry, "12:00:00 AM", parses as the start of today, which is already past, so after 11:50 PM the function returns -1. GirlAnimation.Start then indexes endTiming with -1. It also reads drawTimeIndex + 1, which would overrun the array even if the last slot were ever returned. I'll make getIndex always accept the final index as a match. Then Start wraps the "next" lookup with a modulo on endTiming.Length. When the index is the last slot, it adds one day to the remaining TimeSpan, because Convert.ToDateTime still yields today's midnight. I prefer this to returning -1 and special-casing every caller, because it keeps one index meaning "midnight".

Other callers of getIndex probably need a look, in case they still assume -1. The tests change to match. GlobalValuesTests should expect the last index after 23:50. CountdownTests should drop its -1 branch and check the wrapped next time.